The plugin tests for connect and dialogs run with whatever settings earlier tests or runs left behind, so some tests play sounds and behave unpredictably. Each test should start from known settings with the sound off, while the main pick test still covers the default behaviour.

Right now the ConnectTests constructor resets the viewer and clears the CONNECT_OBLERA lock, fix, 2D and Z flags. It does nothing about the plugin settings, and those persist between tests. Whether a pick plays a sound, and probably which protocol and UCS option apply, depends on what happens to be saved. I want every test to start from one written, known settings record: English, sound off, ObleRa protocol on, UCS built, import as DWG. The Viewer helper is the natural place for this, so DialogTests can make the same call after its own Viewer.Reset.

I don't want the quiet record to hide the default path entirely. PicksAreTypedIntoTheCommandUntilDisconnected should keep running against the defaults. There, each pick plays the success sound, which is presumably silent here, so that test clears the saved settings before it runs. It still has to check that each picked point is typed into the command, across two connect and disconnect rounds. The slower pumping these runs may need is handled with a longer Pump wait in the helper.